The placement test in JobTests is hard to read and easy to break. It spells out the same projection of a patch's candidates (seed, yaw, scale/radius) twice, and it reaches into the layer's private "families" field twice, each time with a long inline cast to a dictionary of Profile to GpuFamily. If the projection or the field type changes, several places must be edited in step, and a mismatch would quietly weaken the repeatability check. I want the test to say what it checks plainly, with no change to what it asserts.

PlacementCoversTheRangeRepeatsAndFollowsTheSettings does several things. It checks that each patch lies within range. It snapshots every patch's candidates as tuples of UpSeed.w, PositionYaw.w and ScaleRadius. It toggles parallaxExtension off and on and requires identical keys and identical candidate tuples. Then it changes parallaxMaxObjects and checks two things: the GpuFamily instances are all new, and each has Output[0].count equal to 3000/12. The candidate projection is written out in full once for the snapshot and again for the comparison. Getting the families takes a Game.Private("families") call wrapped in a fully qualified System.Collections.Generic.Dictionary cast, and that happens twice.

The Game helper already has a typed Patches property built on Private("patches"). A Families property of type Dictionary<Profile,GpuFamily> next to it would match that pattern, and I'm adding it there. Other tests that need the families can then use it too, and the cast lives in one place beside the reflection helper. Putting the cast in a local inside the test would also work, but it wouldn't follow the existing shape and no other test could reuse it.

For the candidate projection I'm using a static local function, Placed(Patch), that returns (float,float,Vector4)[]. The snapshot and the comparison then cannot drift apart. This matters because the comparison is the whole point of the repeatability check, and xUnit compares the arrays element by element. Making it static keeps it from capturing state by accident. The element types have to match the fields: UpSeed.w and PositionYaw.w are floats and ScaleRadius is a Vector4. If ScaleRadius were some other type the signature would have to follow it, so I should confirm that against the Candidate definition before I settle the tuple type.

The behaviour must stay exactly the same. That means the same order of Set calls, the same Settle after re-enabling, and the same Intersect emptiness check on instance identity. The Families getter reads the dictionary freshly on each access. That keeps the before and after lists distinct as long as Layer replaces the family objects rather than mutating them, and the existing assertion already relies on that. No new assertions are needed. The test should still pin down deterministic placement across the toggle, complete family rebuilds on a max-objects change, and zero patches at density 0.